The refunds report in SuReports includes refunds and forfeited amounts (expense type 13) from every venue. It should show only the active venue's transactions. At present one venue's guest and company refund totals take in entries booked at other venues, so those figures are wrong. The venue's own entries should still appear with the same totals as before.

Two queries build the report. One fetches guest rows, where ContactID is set and AccountID is null. The other fetches company rows, where AccountID is set. Both filter SdTransactions only on ExpenseTypeID = 13 and those null checks. Nothing limits them by venue, so the report picks up every venue's rows. The fix is to add SdTransactions.VenueID = SdlCache.ActiveVenueID to both WHERE clauses. That matches how the active venue already reaches the rest of the code through SdlCache. I qualify the column with the table name because the subqueries read SdContacts and SdAccounts through their shared table names, and that keeps the reference clear. Other sections of the report probably have the same gap and still need a look.

In the test, the existing seed rows had no VenueID, so they must now carry VenueID 1 to stay visible when exporting for venue 1. I also add two venue-2 rows of type 13, one guest and one company. The guest rows for venue 1 should still be only "Deposit kept" (120) and "No-show" (30), with a total of 150. The venue-2 guest row for 40 must not appear. The type-5 "Discount" row stays out as before.